Choosing Exit from the game's menu while the program runs its window does not end the program cleanly. Under Mono, Application.Exit raises the closing events again, and a closing handler can ask to exit a second time. The program should quit once, promptly, with the game saved.

Right now the ExitRequest case calls Application.Exit every time it is reached. Under Mono, that call raises the form's closing events again. The game form's OnClosing then calls controlGame.SaveAndExit, and that probably sends another ExitRequest. Exit then starts over from inside itself instead of ending the message loop, so the program does not quit at once. I want a protected exiting field on the base form. The first request sets it and calls Application.Exit, and any later request is ignored. A subclass can read the same field: the game form's OnClosing should skip SaveAndExit when exiting is set, because the game has already saved before it asked to exit. A plain window close still saves as before. I could instead unhook the handlers during exit, but one shared flag is simpler and covers both places.

A test should run the form with Application.Run, the way Program does, and push exit from a timer. It should check that the loop ends within a few seconds and that a fresh start restores the saved hand and deck. Earlier harness windows need disposing so Application.Exit finds only the current one.